Shooting enemies gives wrong results. Hits left on one enemy are shared with the next one hit, and the pistol's fire delay does not hold between shots. Scores and kill counts can then drift from what the player actually did. Each enemy should need its own hits, with every death scored and counted once.

In PlayerFire, enemyPower is a single field. Its value carries over from whatever enemy was hit last, so damage to one soldier counts against another. The pistol branch writes its half-second delay into DFireTime, but the pistol guard checks DtimeReload, so the delay is never enforced. I plan to keep a per-Collider dictionary of hits left, with enemyPower holding the value for the enemy hit now. That is cleaner than resetting enemyPower on every hit, which would lose partial damage. I also plan to move the pistol delay into DtimeReload. Death clip speeds in the scene setup probably need to match when bodies are removed, so a dying body is not hit or counted again.

The player test should pin these points. Two quick presses of F on a level-2 replay give "Score : 10". Holding F on level 1 gives "Score : 20". Clearing level 2 raises PlayerFire.counterDied2 by exactly one over its value before the clear, which shows no death is counted twice.